The showcase screen has three bugs. The newest-first loops for both toys and stickers leave out the oldest collected item. When the player has no items, the empty-state text is only set for stickers, so after switching from stickers to toys the screen still reads "No Any Sticker". The close button also plays its click sound twice. The showcase should list every item, label an empty toy view correctly, and click once.

In the branch that lists items, both loops over XMLParser.XMLInst.ToysList and StickerList start at Count-1 and run while i > 0. Index 0, the oldest entry, is therefore never visited, even when fewer than Constants.StickersCount items have been collected. The fix is to change the condition to i >= 0 in both loops. The count check inside each loop still caps how many tiles appear, so nothing else in the loops needs to change. When totalStickers is 0, the txtNo label is enabled, but its text is written only when !isToyEnable. The toy case falls back to whatever the prefab holds, or to the sticker text left from an earlier switch. I'll add an else branch that sets "No Any Toy" so both modes always write their own text.

OnCloseButtonPressed calls StackManager.Instance.PlayAudio() twice in a row. One call is enough. The stack-clearing and sprite-release steps after it stay as they are.

A test should check four things: a list with a single item shows that item; a full list includes index 0 when it falls within the cap; switching from stickers to toys with no items changes the label; and closing plays audio once.